The COM interop declarations for the WebClass library describe their type-library and interface flags with bare numbers such as 4096 | 64 | 16, 256 | 16, 512 and an interface type of 1 or 2. Reviewers cannot tell what an interface claims to be without looking up COM constants, and one wrong bit would silently change how a type binds. The sink helpers also use parameter names like a, b and c that say nothing. I want these declarations to read as what they mean, with no change to interop behaviour.

Today every interop interface in this file carries its COM metadata as casted integer literals. IWebClassManager has TypeLibType((short)(4096 | 64 | 16)). IProcessWebClass has (256 | 16) and InterfaceType((short)1). The two event interfaces, DWebClassEvents and DWebItemEvents, have (4096 | 16) with InterfaceType((short)2), and their default members carry TypeLibFunc((short)512). The HTMLTagType enum has TypeLibType((short)16). The only explanation of any of these is the doc comment on DWebClassEvents, and it talks about "TypeLibFunc 512" as if the reader already knows what that is.

The framework already defines these bits by name, so I can use the typed constructors. TypeLibTypeAttribute and InterfaceTypeAttribute each take either a short or an enum. Mapping the values: 4096 is FDispatchable, 64 is FDual, 16 is FHidden and 256 is FOleAutomation. For interface types, 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. On a method, 512 is TypeLibFuncFlags.FUiDefault. Each replacement has to be the exact OR of the same bits. The resulting Value on each attribute must equal the old integer, or the runtime will marshal differently. I could add comments next to each number instead, but comments can drift from the code. Named flags let the compiler do the checking, so I am not choosing comments. I also update the DWebClassEvents comment so it names FUiDefault instead of 512. The DispId values, Guids, DefaultMember attributes and method order stay exactly as they are, because late-bound and vtable callers depend on them.

The second readability problem is in the sink helpers. FatalErrorResponse takes ref bool a, although its comment already calls the value SendDefault. UserEvent takes a, and ProcessTag takes a, b and c. I rename these to SendDefault, EventName, TagName, TagContents and SendTags to match the event signatures they forward to. The bodies do not change. ProcessTag still sets TagContents to null and SendTags to false before it checks for a handler. FatalErrorResponse still hands the same ref value through, or leaves it alone when no delegate is attached. Renaming a parameter does not change a method's metadata token or signature shape. The one thing it can break is C# code that calls these methods with named arguments. These are sink methods, so that is unlikely, but I will search the project to be sure.

The edge cases are all about getting the bit arithmetic right. I must not fold FDual into the event interfaces, which only had 4096 | 16. IProcessWebClass has no FDispatchable at all, only FOleAutomation | FHidden. Keeping the order of attributes on each declaration also helps, so the types stay easy to compare by eye.

The other interop file in the project gets the same treatment for consistency. _IWebItemSink and _IWebItemsSink become FHidden with InterfaceIsIUnknown. _IWebItems turns 0x1070 into FDispatchable | FDual | FControl | FHidden, which is 0x1000 + 0x40 + 0x20 + 0x10. That file's comment about InterfaceType(1) also needs to name the enum member instead.

A test should check, through reflection, that every TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value on these types equals the old numeric value. That proves the change is purely cosmetic. It should also keep a behavioural check that ProcessTag with no handler produces null and false, and that FatalErrorResponse with no handler returns SendDefault unchanged.